Processing parametric data fails when an independent sweep contains only one value. The uniformity check indexes a second element that does not exist, so it throws instead of finishing. A single-value sweep should load normally and count as uniform. Separately, sweeps whose values decrease are wrongly reported as non-uniform. Evenly spaced descending sweeps should be recognised as uniform just as ascending ones are.

Right now the loop over each independent series takes the reference spacing as element [1] minus element [0] of `RawData.IndependentData[indSeriesIndex][0]`. The existing comment even says every sweep needs at least two values or the [1] index throws. For a one-point sweep there is no gap to compare, so I'll only compute the difference when `Count > 1` and otherwise use 0f. The loop body presumably compares gaps only from the second value onward, so with one value the comparison never runs and `isUniform` stays true, which is the behaviour I want. I still need to confirm that against the guard inside the loop.

The second issue is the tolerance test. It compares `Math.Abs(indSpacingForCheck - thisIndSpacing)` with `indSpacingForCheck * 0.0001`. When the sweep descends, the spacing is negative, so the threshold is negative, any absolute difference exceeds it, and a perfectly even descending sweep is marked non-uniform. Using `Math.Abs(indSpacingForCheck)` in the threshold fixes that and keeps the 0.01% relative tolerance. Tests should cover a single-value sweep (no exception, uniform), an even descending sweep (uniform), and a descending sweep with one off-size gap (non-uniform).